Line clipping to a rectangle is written twice: once in the shared chart math and once in a private helper of the 2D chart's segment code. The two versions have already drifted apart. The shared one also recomputes both ends of a segment even when one end lies inside the rectangle, so that end can shift by a rounding error instead of staying exactly where the data put it. The shared point-to-segment distance also accepts only whole-pixel points. I want a single clipping routine that leaves uncut ends exactly as given, and a distance that accepts fractional points.

Today ChartMath.ClipLine does Liang–Barsky with two four-entry arrays, p and q, and a loop that narrows t0 and t1. Afterwards it always writes x1, y1 from t0 and x2, y2 from t1. When t1 stays at 1, x2 becomes sx + 1·dx, which in floating point need not equal the original x2. So a segment that lies wholly inside the rectangle can come back slightly different. The segment clipper in the C1Chart code avoids this by rewriting an end only when t0 > 0 or t1 < 1, but it has its own copy of the edge logic in a private ClipEdge.

The loop could stay as it is, with only the guarded write-back added. I would rather move the per-edge step into a ClipEdge helper in the shared class, in the same form the chart-side copy uses, and call it for the left, right, top and bottom edges in turn. Each call either narrows the range or reports that nothing is left. The parallel case becomes "return q >= 0", which keeps the current rule: an edge with p == 0 rejects the segment only when q < 0. After that, the ends are recomputed only where t0 > 0 or t1 < 1. Edge cases to keep in mind are a zero-length segment, where every p is 0 and the segment survives only if the point is inside, and a segment that touches an edge exactly, which keeps a non-empty range.

With that in place, ClipSegment on the chart side can drop its own copy. It copies the PointF values into doubles, calls ChartMath.ClipLine with its Rectangle, and converts the results back to float. Its region-code check only ever tested for nonzero, so a plain IsOutside boolean is enough there. The distance function, whose short name is unclear, changes px and py from int to double. Existing int callers still compile through implicit widening, but any that truncate a float point on purpose probably need a look.

Tests should check that a segment fully inside the rectangle comes back with bit-identical ends. They should also check that a segment crossing one edge keeps its inner end exact and moves only the outer one onto the edge, and that a segment parallel to an edge and outside it returns false.